Several UI and camera scripts are cluttered with redundant casts, `base.` prefixes, long-form `GetComponent` and delegate syntax, and roundabout component lookups. That noise makes simple layout code hard to read. I want them tidied into plain, idiomatic C# while the icons, sliders, fonts and camera behaviour stay exactly as they are now.

In the icon-resizing method, each `pixelInset` access goes through `icon.guiTexture`, and each `Screen.width` is explicitly cast to float before it is multiplied by the scale factor. The parameter is probably already the GUITexture, since the body only ever touches its inset. That would make `.guiTexture` a redundant hop back to the same component, but I'll confirm against the declaration before dropping it. The cast adds nothing, because an int multiplied by a float is already promoted to float.

I'm keeping the two separate read-modify-write steps. `Rect` is a struct, so the copy has to be assigned back, and the second read has to see the new width. Height still scales by `Screen.width`, so 0.1/0.1 icons stay square. I'm deliberately not folding this into one `Rect` rewrite, because the job is clarity, not restructuring. Sibling scripts get the same treatment: generic `GetComponent`, method-group event subscription, and no `base.` prefixes.

One edge case needs care. `Screen.height / 3` was already integer division inside the old cast, and it must stay integer division. A check should pin down identical icon sizes, for example 108x108 on a 1080-wide screen.